The data-access code that loads and saves saved database connections still targets the legacy System.Data.SqlClient provider and depends on helpers that are moving into a shared core library. The library should build and run on Microsoft.Data.SqlClient and pick up connection-type resolution and related utilities from that core library instead of carrying its own copies. Behaviour must stay the same. Loading standard and family connection sets, retrieving a single connection, saving, and producing the encrypted string of environment and connection pairs should all work exactly as before.

Right now this class imports System.Data.SqlClient. Each database entry point works out the provider with SavedConnection.ResolveConnectionType(connectionString) and then passes the result to getConnection. That covers loading the standard set, loading the family set (which first checks DataUtil.IsDesignCenterDatabase), retrieving a single connection, and saveToDatabase. The encryption path walks cxn.EnumConnectionStrings() and reads named tuple elements, item.environment and item.connectionString, to build "ENV:...,CXN:..." before encrypting it.

We need this because the project is moving to Microsoft.Data.SqlClient and pulling shared pieces into Renlerio.Core.Mpc.DataAccess and Renlerio.Core.Utility. Sibling data-access files are being switched the same way. On the consuming side, the resolver is now called ResolveDbConnectionType, probably so it is clearly about database provider types once the core namespace is in scope. I'll rename the four call sites rather than keep an alias on SavedConnection. An alias would leave two names for one thing.

The tuple access is the part I need to watch. EnumConnectionStrings apparently no longer carries the element names after the move, so I'll read Item1 and Item2 positionally. That only holds if the first element is still the environment and the second the connection string. If that order ever changes, the encrypted output comes out silently swapped, so the order needs a look against the new signature. The concatenated format has to stay byte-for-byte identical, or strings encrypted earlier won't match anything that decodes them.

Other things to check: getConnection and retrieveSingleFromDatabase must accept whatever type ResolveDbConnectionType returns. SqlConnection and SqlParameter references must resolve to the Microsoft namespace without ambiguity alongside OleDb. Microsoft.Data.SqlClient is probably stricter about encryption defaults than the legacy provider, so existing connection strings may need a look.

A test should fix the exact encrypted-string input: given a connection with known environment/connection-string pairs, the string before encryption is "ENV:<env>,CXN:<cxn>" repeated in order. Other tests should confirm that resolving provider types for SQL Server and OleDb connection strings gives the same results as before, and that a save followed by a load round-trips a connection set.